In the browser UI code for the part modeler add-in, several methods use local variables with vague names such as `obj`, `bitmap1` and `pic1`. One method reuses `obj` to mean first a node's native object and later a child node's native object, and another uses `obj` for a graphics node. These names make the code harder to read and review. Please give these locals names that say what they hold. Behaviour must stay exactly the same, and no signatures or public members should change.

There are three places with poor local names. The first is the block that builds a one-item object collection for a node ID. It stores the result of `GetGraphicsNode` in a variable called `obj`, even though the type is already `GraphicsNode`. The second is the icon setup path. It loads the expanded-state bitmap into `bitmap1`, converts it to `pic1`, and passes that to `clientNodeResources.Add` with `ExpandClientResID`. The third is the longer filtering method. It reads `browserNode.NativeObject` into `object obj` and runs it through `IsWorkFeatures`, `IsCustomType1` and `IsCustomType2`. If `obj` is an `AssemblyComponentDefinition` or `WeldmentComponentDefinition`, it sets `obj` to null on purpose. It then walks the child browser nodes, assigning each child's `NativeObject` back into the same variable.

None of this is broken. The cost is readability. A reader has to follow `obj` through casts, a deliberate nulling and a reassignment to learn what it holds at each point. The "1" suffixes hint at a second bitmap that doesn't exist in that block. I'm choosing names that match the data. `graphicsNode` fits the first case. `expandBitmap` and `expandPic` fit the icon case, matching the `ExpandResBmpID` and `ExpandClientResID` fields they come from. `nativeObject` fits the filtering method, because every non-null value assigned to it is some node's `NativeObject`.

I considered splitting the filtering variable in two, one for the parent's native object and one for the child's. That would change the control flow. Setting the variable to null for assembly and weldment definitions is exactly what sends execution into the `if (... == null)` child-inspection branch. Splitting it means rewriting that condition, and that goes beyond a rename. So I keep one variable and rename every use of it consistently. I'll also leave the existing comment about clearing assembly and weldment definitions in place, since it still describes the nulling correctly.

The main risk is missing a reference. A leftover `obj` would either fail to compile or, worse, bind to some other symbol in scope. I need to check that each method has no other local or field named `graphicsNode`, `nativeObject`, `expandBitmap` or `expandPic`, so nothing gets shadowed. Every read, assignment, null check, `as` cast and call argument in the filtering method has to change together. That includes the child loop after `BrowserNodesEnumerator`. The other `obj` names elsewhere in the file are separate locals, and I only touch the ones listed here. No callers are affected, because only method-local names change.

No new tests are needed for behaviour, but existing coverage should confirm nothing moved. In the filtering method, work features and the custom types should still return true at the top level. Assembly and weldment definitions should still be judged by their first child. A node with a null native object should still fall through to its children. Expanded icons should still register only for nodes with a non-empty `ExpandResBmpID` and an `ExpandClientResID` above -1.